CacheKeys works out a cache item's key from its [Description] text, falling back to the member name when there is none, using its own copy of the reflection logic. Any other code that needs an enum's description would have to copy that logic again. The lookup should be shared, while the keys stay exactly the same.

Today, when the keys dictionary has no entry for a CacheItem, the CacheKeys lookup does its own reflection. It gets the field named by item.ToString() from typeof(CacheItem) and reads the DescriptionAttribute array. It takes the first Description, or item.ToString() when the field is missing or has no attribute, stores the result in keys, then returns it. A general GetDescription extension on Enum is being added to ExtensionMethods that does the same thing through value.GetType(). I will call that in place of the inline block.

The keys must not change, because the stored start values such as "IsSqlServer" and "ConnectionString" are read by these texts. The behaviour matches: same attribute type, inherit set to false, the first attribute wins, and the name is the fallback. With no attribute lookup left in this file, the System and System.ComponentModel usings can be dropped. The summary comment should say the texts are kept once found. A test should check that a member with a [Description] gives that text, a member without one gives its name, and a second call returns the same value from the dictionary.